Screen changes are recorded as one above a system base action code, but the action type list has no such base. Screens therefore do not get the code the action flow expects right after a session start, 0x1101, which is the screen-start code. This code needs to be defined so they do.

The action type enum builds its screen codes from ACTION_SCREEN_SESSION_START, which the new comment puts at 4096. ACTION_SCREEN_MENU_START is ACTION_SCREEN_SCREEN_START + 2, and ACTION_SCREEN_BACKGROUND_MOVE is the session start plus 0x100 * 2 (4608). UHDataManager.SetScreenInfo records a screen as ACTION_SYSTEM + 1, and the session constants compute SET_SCREEN the same way. UHGameDataSO.AddActionData expects 0x1101 right after the session start. That code is ACTION_SCREEN_SCREEN_START, so the base must be 0x1100, which is ACTION_SCREEN_SESSION_START + 0x100 (4352).

I could point SetScreenInfo straight at ACTION_SCREEN_SCREEN_START. I would rather keep the "base + 1" form that the callers and SET_SCREEN share. I will define the base relative to the session start, as BACKGROUND_MOVE is, so it follows that value if it changes. I still need to check that no other member already equals 0x1100. A test should pin down three things: ACTION_SYSTEM + 1 equals ACTION_SCREEN_SCREEN_START, SET_SCREEN equals it, and a screen recorded after SetSessionStart is accepted in order.